Imported endorsements still get automatic values set on save, even though the import path tries to turn that off. The flag is set on one handler instance and the save probably runs on a fresh one. Imported data must be saved exactly as supplied, without automatic values overwriting it.

In CreateEndorsementFromImport, the code sets skipSettingAutomaticValues on handler and then calls handler.Save. The old comment itself says the instance fetched by one access is not reused by the next. So handler is probably a property that builds or resolves a new instance each time, and the flag lands on an object that is thrown away. The save then runs with automatic values enabled.

The smallest fix is to read handler once into a local, set the flag on that local, and call Save on the same object. I'm not changing how the handler property creates instances. Other callers probably rely on getting a fresh handler with the flag off, so a shared or cached instance could leak the skip behaviour into normal saves. The typeHandler.SaveTypes call may also build a new instance each time, but it carries no per-call state here, so I'm leaving it alone. A test should import an endorsement whose automatically set fields are already filled and check that they stay unchanged after the save. It should also check that an ordinary save through a fresh handler still gets automatic values.